Assigning a C# lambda to the week view's MonthChange property does nothing: the view never asks it for events, so no events appear. Setting that property should be enough to feed events to the view, the same as setting a listener object.

The MonthChange setter lazily creates a MonthLoader.IMonthChangeListenerImplementor, stores it in ImplMonthChange, and sets its Handler to the assigned delegate. Nothing ever hands that implementor to the underlying view as its month-change listener, so the Java side never calls it and the lambda is dead. The fix is to assign MonthChangeListener = __v at the moment the implementor is first created. Later assignments reuse the same implementor and only swap its Handler, so registering once is enough. That is simpler than registering on every set and keeps the existing lazy pattern. While I'm in this file I'll drop the imports it doesn't use (Android.Text, Android.OS, Android.Widget, Android.Webkit, the Exception alias and similar). I still need to check that nothing left in the file depends on them, especially the Exception alias.

A test should build a view, set MonthChange to a lambda that returns events, call GoToDate, and check that the lambda is asked for the surrounding months and that its events then show up.